The ITS transaction code no longer builds against the current integration library. It imports namespaces that are gone and calls the QR code helper with an argument it no longer takes. It needs to compile again without changing the QR text sent to the status check.

In the status-check flow, each item in itsGetDurumDogrulaList is turned into a line of qrCodeStr through QRObjectCreateHelper.QRObjectToCode(item, addFirstCharacter: false). The file also imports three ITS EntegrationClasses namespaces, including Integration and Integration.Deactivate. That option and those namespaces probably no longer exist. Other business files drop stale usings and fully qualify Ayarlar as RALSAREL.Common.StaticData.Ayarlar. The fix is to drop the dead imports and call QRObjectToCode with just the item. I am not adding a compatibility overload, because that would keep an option nothing else needs.

The risk is a change in behaviour. The old call explicitly asked for no leading character, so I still need to check that the helper as it now stands emits no leading character. If it does, this call needs another way to avoid it. A test should build a known status-check item and assert the exact QR line, with no extra first character.